Under Mono, after the app disposes every open form, leftover windows that the forms created (tool tips, calendar drop-downs, menus) stay alive. Their handlers still hold the forms, so the forms are never collected. All such windows should be torn down with the forms.

The cleanup code disposes each form in Application.OpenForms and then nulls every Form-typed field on MyProject.Forms. On Mono that is not enough. Controls like tool tips, month calendars and context menus create their own top-level native windows, and those are not children of any open form. They stay registered in NativeWindow's static handle table. Their event handlers reference the owning forms, so the forms remain reachable.

I plan to read Mono's private static "window_collection" Hashtable on NativeWindow through reflection. For each NativeWindow in it I map its Handle back with Control.FromHandle, skip nulls, and dispose the control. I snapshot the list with ToList first, because disposing removes entries from the table during the loop. This relies on a Mono-internal field name. Under .NET that field probably does not exist, GetField returns Nothing, and the next call would throw. Whether this path runs only on Mono still needs a look. A test should check that after cleanup no form instance survives a forced GC.